The trophy button handler in TrophyGoToFromMain names its reference to the main menu script `GOScript`, which reads like a GameObject rather than the MainMenuScript component it holds. That makes the click and press handlers harder to follow. The local should be renamed to say what it holds, and behaviour must not change.

Both OnMouseDown and OnPressBtn fetch the MainMenuScript component from MenuGUIController, cast it, and start the TrophyPressed coroutine on that component. The logic is fine. The only problem is the local name `GOScript`, which suggests a GameObject. The same clean-up is going into the other menu handlers, where WebLinkHandler's `CharScript` becomes `menuScript`, so I'm using `menuScript` here too to keep them consistent.

This is a rename only. I'm leaving the string-based GetComponent lookup and the StartCoroutine_Auto call as they are, because changing either would alter behaviour or API use, and that doesn't belong in a naming pass. The existing comment about where the coroutine runs still holds. Since both handlers should keep doing exactly what they did, a test only needs to check that a click or a press still starts TrophyPressed on the menu controller's script.